When someone adds comment lines by hand inside a section of a saved settings file, for example "; hall" right under "[Setting 001]", the next load and save does not keep them as written. Such lines can come back tied to a neighbouring key, show up above the section header, be written again on every save, or be matched against keys in other sections. Saving to a bare file name with no folder part also fails. Hand-edited comments should stay exactly where they are, in their own section, across load and save cycles, with nothing duplicated.

Right now the parser stores any line it cannot read as a key, and any line after a repeated section header, as a raw row. But it passes tmpKey, whatever key was parsed last, so the raw row is not keyless at all. IniToFile treats rows with a non-empty key as key=value rows, so a comment can probably come back written as "lastKey=; hall". Raw rows need an empty key, and the rest of the code already writes rows with key "" as plain text. So both of those _AddIniData calls should pass "" as the key.

Once the rows really are keyless, IniToFile has a second problem. The section header is only written inside the keyed branch. That means comments sitting right under "[Setting 001]" are written before the header is emitted, so after a save they belong to whatever came before. I'll move the header check ahead of the empty-key test, so a header is written whenever the section differs from the previous row of any kind. The check still compares case-sensitively, as it did before, and I'll keep the comment that says so.

Saving in sync mode rereads the file into m_IniDataArrayW and then replays every in-memory row through _SetIniString. Raw rows never matched anything, so every save inserted them again. Now that the copy already holds them, this replay would also be wrong in a different way: an empty key would match the first raw row of the section, and every comment would be overwritten with the first one's text. In sync mode I'll skip key-"" rows during the replay. That is only right if the copy holds the data, though. If the read fails, the catch block is empty, and the copy is left in whatever state the failed read produced. I'll make it start from m_IniDataArray and m_SectionList instead, so the skipped raw rows are still written.

Inside _SetIniString, a key match currently compares only the key, case-insensitively. I'd rather not depend on the scan range never running into rows of another section, for example when two sections begin at the same position. So the match will also require the section to match, again case-insensitively. The shifting of section starts after an insert has a related gap. Only sections starting strictly after tmpSectionPos move by one. If the target section holds no rows, another section can start at that same index. An insert at exactly that row then pushes the other section's first row down, but leaves its recorded start pointing at the new row. For that case I'll also shift a section whose start equals both tmpSectionPos and i - delFollows, as long as it is not the section being written. The comment there needs to say this.

Separately, Path.GetDirectoryName gives "" for a bare file name. Directory.Exists("") is false, so the code goes on to call CreateDirectory(""), which probably throws. A null result for a root path gets past the existing check too, since Directory.Exists(null) is false, so CreateDirectory(null) is called. I'll guard with string.IsNullOrEmpty so neither case tries to make a folder.

The test should save a user list, then insert two comment lines under "[Setting 001]" by hand. After that it loads, edits a group, and saves again. It should then assert that the file still holds the header, both comments, and then "SettingName=Hall A", in that order. That one check covers the header order and the keyless rows.